Several FF decorator files in the comm adapter carry using directives for namespaces they no longer reference. These add noise, produce unused-import warnings and make the real dependencies unclear. The imports each file actually needs should be all that remains, with behaviour unchanged.

This decorator file in PelnoLor.CommAdapter.FF.Decorators imports PelnoLor.CommAdapter.Base.Decorators.Interfaces, PelnoLor.CommAdapter.FF.DE_FF and BrinoLin.Services.DataExchange. The file's body probably uses nothing from them. Stale imports like these tend to pile up when types get moved or sequences get simplified. The same cleanup is going through sibling files: in one of them the verbose CoroutineSequenceDiagnostic and per-method attributes become a plain [Sequence()], which drops that file's need for the diagnostic and annotation namespaces. I am removing only the directives here and keeping the remaining BrinoLin and PelnoLor imports, including the Base.Decorators namespace itself.

The risk is extension methods or attributes that get resolved through a removed namespace without any type name appearing. I still need to check that nothing in this file depends on those three namespaces that way. A successful build with no new errors confirms the removal. Runtime behaviour stays the same, so no new test is needed beyond the existing suite passing.